The world server no longer builds against the current engine, so it can't be started or exercised end to end. Its handshake with the login server refers to internal opcodes and world status values by names the engine doesn't use, and it calls networking and packet-reading helpers in a form they don't accept. The world server needs to compile again and speak the same handshake the login server expects: authenticate, report ready, then report its load. That way it can run under a host process and be driven by tests that play the login server and game clients.

Right now the world server's startup connects to the authentication server through `RemoteManager.Connect` and passes the session by `ref`. It sends `H1.AuthenticationRequest`, and once authenticated it sets its status to `WorldStatus.Online` and sends `H1.Started`. On every client join or leave it maps load percentage to `Online`, `Busy` or `Full` and sends `H1.StatusUpdate` when the band changes. The authentication response handler reads the world ID with `ReadByte(ref worldID)`. The file also imports `Arcane.Engine.Network.InternalOpCode.World` as if it were a namespace, plus several namespaces it no longer seems to need.

The cause is drift between this file and the engine's shared definitions. `InternalOpCode.World` is probably a type with nested `H1`/`H2`, not a namespace, so the way to reach `H1` directly is a `using static`. The opcode names the engine and the login side use are probably `Authenticate`, `ServerReady` and `UpdateWorldStatus`. The status values are probably `Low`, `Medium` and `High`. `Connect` and `ReadByte` probably take `out` parameters now. I'll align this file with those names and signatures rather than add aliases or shims on the engine side. The new test fixture already speaks in exactly these terms (`WorldOp.H1.Authenticate`, `WorldOp.H1.ServerReady`, `RemoteManager.Connect(..., out Peer)`, `ReadByte(out ...)`), so keeping the old names would mean two vocabularies for one protocol. I'll also drop the imports that no longer resolve or aren't used.

The behaviour itself doesn't change. The load bands keep their thresholds: at or below 33.3 is the lowest, at or below 66.6 the middle, anything above the highest. Only changes are sent, and the status still goes out as a single byte, so the renamed enum values must still fit in 0–255. The initial status is set to the lowest band before the first load check, so the first connect is compared against it and doesn't produce a redundant packet. On the refusal path the response carries only the boolean, and the short-circuit keeps `ReadByte` from being called. With `out` instead of `ref`, I need to check that `worldID` is never read on the refused path, because definite-assignment rules differ from `ref`.

Other places move with this. The transfer handler responds with `H2.ClientTransferResponse` instead of `GenerateClientTransferResult`. It also registers the transfer with `TransferManager` once it's added to the per-account map. The network packet file switches to the same `using static` import. Anything else referencing the old opcode or status names still needs a look.

A test should start the world process and accept its internal connection on the login server's internal port. It should expect `Authenticate` first, then answer with `AuthenticationResponse`: true plus the configured world ID. After that it should see `ServerReady`. With a refusal it should get only the boolean and no ready packet. A transfer request should come back as `ClientTransferResponse` for the same account.